The sales voucher control that loads an existing sale for editing no longer fits the current sales entities and business-layer namespaces. A sale's other-details now come as a single record instead of a collection. The bulk-sales-items setting should no longer drive anything on this screen, and some imports point at namespaces this screen no longer uses. Opening a saved sale should populate the address, other details and line items as before. No sub-batch entries should be fetched or attached to lines while bulk sales items are out of use. This matters because editing an existing invoice is a core flow.

When a sale is loaded, the code takes the address from `saleEntity.SalesAccountAddress`. It then picks the first element of `saleEntity.InvoiceOtherDetails`, falling back to null when the collection is null or empty. With the entity now exposing one record, that null check and `FirstOrDefault` no longer make sense, so I assign the property directly. A sale without other details still gives null, which is what callers received before for an empty collection. The comment above that assignment still talks about a collection and its first record, so it is probably worth a look. After that, the code keeps the batch ids as they were at load time and walks the line items.

Bulk sales items are gated in two places, both on `SettingVariables.Business.AllowBulkSalesItems`. One creates `SubBatchEntryOperationsBAL` and fetches entries for the voucher. The other filters those entries per line by `LineItemId`. I make both guards constant false rather than deleting the blocks. That keeps the sub-batch wiring intact and easy to restore, and it matches the sibling sales control. There the detail-window condition gets the same treatment while salesman, multiple discounts and excise still open the window. With the first block never running, `subBatchEntryOperations` and `lstSubBatchEntries` stay null. The per-line guard would fail on those anyway, so `lstLineItemSubBatchEntries` stays null for every line. The compiler will likely warn about unreachable code, which is acceptable for now.

On imports, I drop `ImportExportData` and the `PrintConfigBAL` alias, since the plain `RenneLia.BAL.BusinessConfigBAL` using stays. I bring in `RenneLia.BAL.Inventory.SalesBAL`, as the sibling control does. A test should load a sale with and without other details and check that the entity is passed through or null. It should also check that no line gets a sub-batch list even when the setting is on, and that line items and original batch ids still load.